Several comments in the instrument setup are wrong or misleading. One says the software is initialized for a "shuttle" when it means the instrument. One calls the firmware minimum a "hardware version". One refers to an "armsler" where it means the instrument. These comments should name what the settings really configure, so readers are not confused when they set up or review instrument settings.

The configuration block sets InstrumentConfiguration values such as Instrument, Instrument_MinFirmwareVersion and Instrument_ConnectionType. Each has a comment explaining it. Some of those comments use the wrong terms. The Instrument line says "shuttle". Instrument_MinFirmwareVersion is described as a minimum "hardware version", even though the property name and the "9761" value are about firmware. The ConnectionType comment speaks of an "armsler", which is unclear and does not match the "instrument" wording the rest of the block uses. These are probably leftovers from older wording.

The fix is to reword only the comment text so it matches the property names: "instrument" in place of "shuttle" and "armsler", and "firmware" in place of "hardware". No assignment, value or enum changes, so the runtime behaviour stays the same. There is nothing to test beyond the project still building. The comment about wash/water level has grammar slips ("gets it"), but I am keeping the scope to the terminology errors. It may be worth checking other configuration files for the same stale terms.